When CharacterScanOnEnable re-scans, every object controlled by a trigger is switched off and then switched back on if its conditions hold. Objects that should stay active still get a disable/enable cycle, which re-runs their OnDisable/OnEnable logic. Only objects whose state actually changes should be toggled.

Right now the scan first loops over all `_triggers` and calls SetActive(false) on every object in `enabledIfConditionsMet`. A second loop then calls SetActive(true) on the objects of each trigger that fires. With `Type.FireFirstTrue` it returns early at the first firing trigger. An object that was active and should stay active is still deactivated and reactivated, so its OnDisable and OnEnable handlers fire, and anything below it may reset. That comes from the write-then-rewrite approach itself.

I'll split it into deciding and applying. First I collect the objects of firing triggers into a HashSet, using break instead of return for FireFirstTrue so the apply step still runs. Then I go over every trigger's objects once and call SetActive only when activeSelf differs from whether the set contains the object. An object shared by a firing and a non-firing trigger stays enabled, the same as before. A test should check that an already active object with met conditions never sees OnDisable, that a stale object is turned off, and that FireFirstTrue enables only the first firing trigger's objects.